The tray-icon update code in the DontForget app clears the icon handle with a cast of zero to IntPtr, and it casts the tree view to Control just to set mouse capture. This is noisy and harder to read. It should use idiomatic, cast-free forms with no change in behaviour.

When mode is 0, and again when mode is positive and the icon index differs from currentIconId, the code hides nicon and resets its IconHandle with an explicit cast of 0 to IntPtr. It then sets Capture on the tree view through a cast to Control, reads the captured window with OpenNETCF's Win32Window.GetCapture, and releases capture. The handle is used to send TVM_GETIMAGELIST. The casts work but hide what is meant. IntPtr.Zero states the null handle directly. Capture is probably reachable on treeView without the cast, since the tree view derives from Control.

I'm keeping this purely cosmetic. The capture-and-GetCapture trick for getting the tree view's native handle stays as it is, and so does the ordering and the currentIconId bookkeeping. Before dropping the cast I need to check that treeView's declared type exposes Capture under the .NET Compact Framework version in use. Otherwise the build breaks. No new test is needed. The existing icon-switching behaviour should stay identical, and a quick manual check that the notification icon still updates and clears is enough.